Callers that fill graphs from plot data can't get a plot's buffers in one simple call today. They have to pick an argument for complex handling every time. They need a plain way to get each buffer of a plot's data, with the index data first and complex data left whole. This matters for the new range-data graph support.

The extension class already has helpers that turn an IBuffer into a list and that create empty buffers. IGraphDataCollection exposes GetDataBuffers, which takes a parameter. Passing null there probably means no complex split, so the data comes back whole. The new graph range data code works with BufferCollection and shows complex plots as separate real and imaginary plots. It probably wants the unsplit buffers in many places, and writing GetDataBuffers(null) each time is unclear. So I'll add a parameterless GetDataBuffers extension on IGraphDataCollection that forwards null. Its doc comment will say the index buffer comes first and complex data stays whole.

The new extension needs a using for NationalInstruments.Controls.Data. I still need to check that an instance overload with no parameters doesn't already exist, because that would hide the extension. A test should check that the result matches GetDataBuffers(null), with the index buffer first and a complex buffer returned unsplit.